The camera controller uses unclear numbered local names. The wheel camera method's speed parameter is called speed1, and the final hold duration in the wheel angle coroutine is called waitingTime2. The suffixes carry no meaning and make the code harder to read and maintain. The parameter and the local should get descriptive names, matching similar clean-ups elsewhere in the project, with no change at all to camera timing or behaviour.

BottomtoWheel takes an optional float speed1 that defaults to -1. A negative value is swapped for the default wheel path speed of 3, and the result goes to PlayPath on pathCamera[0]. Near the end of the coroutine, waitingTime2 is computed as 11 minus secondWaitingTime and floored to 0.1 when negative. The coroutine then waits that long before reporting the stop through onStopWheelRotation and showing the local history. Neither name says what the value means. The trailing digits look like leftovers from avoiding a clash, but nothing nearby clashes. I'll rename the parameter to speed and the local to holdTime, which matches the existing comment that the last angle is held.

This is a pure rename. The -1 default, the negative check, the fallback to 3, the 11-second budget and the 0.1 floor all stay exactly as they are. One subtlety: the check is strictly less than zero, so a result of exactly 0 still waits 0 seconds, and I'm keeping that. Renaming a parameter can break callers that use named arguments (speed1:), so I should search for those before finishing. Positional callers are unaffected. No test should see any difference. At most, a check that BottomtoWheel with no argument or a negative argument still plays the path at speed 3 pins down that the behaviour is intact.